In the fieldbus protocol rules, the list returned from GetAttributeResolvers is held in a local named in the singular, "resolver", even though it holds many resolvers. That reads as if a single resolver were being built and returned. I want the name to reflect that it is a collection, consistently across both fieldbus rule classes, with no change in behaviour.

In FieldbusLegacyRule, GetAttributeResolvers takes the list from base.GetAttributeResolvers and stores it in a local called "resolver". It then appends the label, value-array-element and default-handling resolvers and returns that same list. The singular name sits right beside locals like labelResolver, which really are single resolvers, so a reader can easily mistake the list for one more of them. FieldbusProtocolRule uses the same pattern and the same misleading name, and also appends an indexNumberResolver, so I rename the local to "resolvers" in both classes to keep them parallel.

This is a rename of a method-local variable only. The base call, its arguments, the order of the Add calls and the returned list all stay as they are, and so do the comments about ordering and about the missing index number resolver. Callers see nothing new, because the name is not visible outside the method. No new test is needed. Any existing tests that check the count and order of returned resolvers should keep passing unchanged.